Every place in this file that builds a CommunicationHub message passes the command or request offset to Message.AddAction behind an explicit (int) cast. The cast does nothing useful, shows up as redundant-cast noise in the IDE, and suggests the offset needs converting when it does not. I want these call sites cleaned up so the union value is passed directly. The bytes written to the wire must not change: every AddCommand and AddRequest message should serialize exactly as it does today.

This file builds a lot of messages the same way. It finishes an AddCommand or AddRequest table, starts a Message, and in the command paths sets BaseId. It then writes the union value with AddAction and sets the tag with AddActionType to Action.AddCommand or Action.AddRequest. At every AddAction call the offset's Value goes through an explicit (int) cast. That holds for the CommunicationHub.Message paths that use `command` and the shorter Message paths that use `request`.

The comment on the first call site already says AddAction takes the raw int offset of the AddCommand table. The offset's Value is probably already an int, so the cast converts nothing. All it does is trigger redundant-cast diagnostics and make each call look like it handles a type mismatch. With dozens of nearly identical call sites, that noise hides the few lines that actually differ between message builders. I want to remove the cast everywhere and pass Value straight through.

I could instead change the signature of AddAction or wrap the pattern in a helper. I'm not doing either. AddAction is part of the message API used across the project, and the task is only about these call sites. A helper would change far more code than this cleanup needs. Deleting the cast keeps each builder readable in place and leaves the serialization order untouched: Start, BaseId, Action, ActionType, End, then Finish where it already happens. AddActionType stays right after AddAction, and the comment explaining the union slot stays as it is.

My main risk is assuming the types line up without checking. If Value were something other than int, removing the cast could fail to compile, or silently pick a different overload if AddAction has several. I still need to confirm what type Value has on these offsets and what parameter type AddAction takes. A narrowing mismatch, such as uint to int, would show up as a compile error, which is the outcome I want rather than a silent change. A widening conversion would compile and still write the same value. I have to touch every occurrence, both in the CommunicationHub.Message-qualified form and in the unqualified Message form. Leaving one behind would not break anything, but it would make the cleanup inconsistent.

Nothing outside these calls needs to change. The table construction before StartMessage, the BaseId handling, the Action tags, and the buffer finishing all stay as they are. I will still search the rest of the project for the same cast on AddAction, since other builders may follow this pattern, and handle those separately.

For tests, I would serialize a representative AddCommand message and an AddRequest message before and after the change and assert the finished buffers are byte-for-byte identical. I would also read each buffer back and check that ActionType matches the tag that was written. Then I would check that resolving the Action union as that type yields the original table contents, including BaseId on command messages. A single round-trip test per message kind pins down that the union offset still lands in the right slot.